The collection editor's main caption only shows the editor title once an item gets selected. When the edited object changes, for example to an empty collection, the caption stays stale or blank. It should show the current title as soon as the object is assigned.

Right now `ShowSelected` writes `Title` into `m_Caption` every time the selection changes, alongside clearing `m_PageCaption` and the page controls. The title belongs to the edited object, not to whichever item is selected. So if no selection pass happens after the object changes, the caption lags behind. Rewriting it on every selection is also wasted work. The natural home is `OnEditObjectChanged`. I'll set the caption there first, before `RefreshItems(-1)`, so anything the refresh triggers already sees the right caption. `ShowSelected` then only handles the page caption and page contents.

I'm not moving the title into `RefreshItems`, because that is probably reached from other paths where the object hasn't changed. The pointer gauge test should still see "Pointer Collection Editor" and "Pointer" as the label texts after Add selects the new pointer. That confirms the caption survives selection now that `ShowSelected` no longer touches it. While I'm in the test, I'll inline the label query into the assertion instead of keeping the `Func` helper. That leaves `using System` unused, so it goes too.